Showing the project-user-roles screen currently needs an extra first argument, even when the caller only has the list of project users. A caller also cannot simply await the screen being closed. It should be possible to open the screen from the users alone and then wait until the user closes it, by its buttons or the window's close button.

Today the only constructor of SelectProjectUserRolesMessage takes a first argument plus the list of project users. It throws an InvalidOperationException when no project user (the owner) is given. After the screen is shown, a caller only has the HasCompleted flag, which says how things ended but not when. I want a constructor that takes just the IReadOnlyList of IProjectUser and chains to the existing one with null. That keeps the owner check in one place. I also want a public awaitable that returns the base ScreenChangeMessage's WaitUntilHidden. Hiding happens for both the dialog buttons and the window's close button, so one task covers both. HasCompleted stays the way to tell which of them it was.

Passing null means I still need to check whether the first parameter is the source of StorageInfo. If it is, I have to make sure nothing dereferences that property unguarded. Tests should pin down three things. The new constructor still rejects a list with no project user. The awaited task completes when the screen is hidden through the close button. It also completes after a normal confirm.